The Shwan yoga is reported as found whenever Saturn is itself the 2nd lord, even when no condition is met. Saturn cannot be "with" itself. The rule should only count Saturn joining the 2nd lord when they are different planets, so charts aren't misreported.

The second test in the Shwan rule runs only when the malefic test has already failed. It sets isShwan when ygSatHouse equals yglord2hs or when Basics.IsPlanetAspecting(lord2, PlanetEnu.Saturn) holds. Because it compares houses, Saturn in the same house as the 2nd lord counts even if that house is not the 2nd. The problem is the case where lord2 is Saturn. Then the two houses are the same value, so this branch always fires. The existing comment even admits that Found is always true in that case.

The smallest fix is to guard only the conjunction half with lord2 != PlanetEnu.Saturn and leave the aspect half as it is. Whether IsPlanetAspecting can treat a planet as aspecting itself probably deserves a look, but that is a separate question. I also need to reword the comment.

A test should pin this down with a chart where Saturn is the 2nd lord and sits away from the 2nd house, and Shwan is expected to be not found.